The generated monster AI behaviour trees identify actions and decorators by bare integers: 31, 33 and 34 for the follow, target-position and go-to actions, and 40 and 41 as "nothing ticked" markers. These numbers are repeated in the constructor, Reset, the SupportedActions list, TickAgent, ResetAgent, the three Set*Forward setters, ReflectForwards and the tick helpers, with only comments tying them to meaning. If the action library is renumbered, these trees will quietly dispatch the wrong handler. Every tree should refer to actions and idle markers by their library names, and behaviour must stay exactly the same.

Today BTMonsterAIT1 hard-codes its action IDs everywhere. The `sa` array lists 31, 33 and 34. TickAgent and ResetAgent switch on those literals. SetInitForward, SetTickForward and SetResetForward map them to the AIF/ATF/ARF delegates and return false for anything else. ReflectForwards passes them alongside method names. Tick0 and Reset0 call TickAgent and ResetAgent with 31. The idle state is 40 for ActiveID, LastTicked and LastTickedAction, and 41 for LastTickedDecorator. It is set in the constructor, in Reset, and at the end of each TickAgent and ResetAgent call. The existing comments warn that these places must stay identical. That warning is the problem: consistency depends on people reading comments.

The class already declares `LibraryActions` as `typeof(BLMonsterAI.ActionType)`, so the enum is the authority on what these numbers mean. I'll replace every action literal with `(int)BLMonsterAI.ActionType.X` (GetFollowPosition, GetTargetPosition, GoTo), the 40 marker with `(int)BLMonsterAI.ActionType.Unknown`, and 41 with `(int)BLMonsterAI.DecoratorType.Unknown`. An enum cast to int is a constant expression, so it is still valid as a switch case label and in a static array initializer. I considered private const ints per tree. That would only move the duplication around, and every tree would still need to match the library by hand. Going through the library enum keeps one source of truth.

This only works if the enum members currently hold the values the literals had: GetFollowPosition 31, GetTargetPosition 33, GoTo 34, ActionType.Unknown 40, DecoratorType.Unknown 41. I need to check that against the enum declarations before relying on it. Otherwise the tree will silently tick a different handler or report a different idle ID to anything that reads LastTicked. If two members ever shared a value, the compiler would reject the duplicate case labels, which is a useful guard. ActiveContext stays at 21. It is a different kind of identifier and is outside this sweep. The method names passed to ReflectForwards also stay as they are.

The comments that mention 40, 41, 31, 33 and 34 by number will still be accurate under the assumption above. They are less needed now, but I'll leave them in place rather than rewrite them as part of a mechanical substitution.

The same substitution has to happen in the other generated trees that use this library. BTMonsterAIT13 uses GetTargetPosition and GoTo. BTMonsterAIT11 adds CheckMoveTime and GetNextPosition. BTMonsterAIT4 also covers CanPatrol, CheckLinkMonster, CompletePath, FindPath and NextWaypoint. In each of them the constructor and Reset idle markers must change together so the two stay in step. Probably further trees follow the same pattern. A search for the remaining literal 40/41 assignments and numeric case labels in those trees should catch any I miss.

A test should pin down that behaviour is unchanged. After construction and after Reset, ActiveID, LastTicked and LastTickedAction should equal ActionType.Unknown, and LastTickedDecorator should equal DecoratorType.Unknown. SupportedActions should contain exactly the three enum values, in their current order. Each Set*Forward should return true for those three IDs and false for some other ID. Calling TickAgent with GetFollowPosition and a registered forward should invoke that forward and leave ActiveID back at Unknown. After Tick0 runs, LastTicked should equal GetFollowPosition. A separate assertion that the enum values are 31, 33, 34, 40 and 41 would flag any later renumbering that these trees now follow automatically.